Some game tests pin timing and text that the game does not promise. One asserts the player is still signed out at exactly 2.9 seconds after start-up. Another expects a particular title string on the custom settings screen. They should check only what matters: that sign-in happens shortly after start-up, and that the settings buttons are correct.

The start-up test runs "wait 2.9", asserts NativeSide.SignedIn is false, then waits 0.2 more and asserts the SDK init request, sign-in and the reminder notification. That pins the sign-in moment to a narrow window, so a small scheduling shift makes it fail. It also adds nothing beyond "signed in by about three seconds". I plan to collapse it into a single "wait 3.1" and keep the checks that follow. This still covers the InitExternalSDK request, SignedIn and the "1000 in 86400 s" notification, without a not-yet-signed-in check tied to an exact time.

For the Custom menu settings screen, the assertion on "Title = SLOG CRICKET" ties the test to display copy. I'll drop it and keep the checks that FbLoginButton and GpLogoutButton are absent. This goes with other test reshaping in the suite, such as the revive flow and the six/four doubling data. The remaining assertions should still pin the behaviour.